The skill detail window now needs a second argument when its visibility is toggled, so the dungeon result scene's calls no longer match. Callers that have nothing extra to pass must keep the window behaving exactly as it does now.

In the dungeon result scene, WindowsSkillDetail.SetVisible is called with a single boolean in two places. One call hides the window during setup, next to the other effects and detail windows. The other shows it when a skill is acquired, right before Play and before OnWindowOpened is set to move the state to WaitForSkillExit. The window's SetVisible is being widened to take a second parameter, probably optional extra data or a callback. These one-argument calls won't fit the new signature unless it has a default value.

This scene has nothing to supply, so I'll pass null explicitly at both sites. I'm not adding a default value to the new parameter because explicit arguments make each caller decide. Other callers of SetVisible elsewhere still need a look. I also need to confirm that the window's implementation accepts null, both when hiding and when showing. A test should check that the skill-acquired flow still opens the window, plays it and reaches WaitForSkillExit.